With repeat on, if the sleep timer is set to "Sûre bitince dur" and I switch it to "15 dakika" while a surah is playing, the surah should keep looping under the minute timer instead of stopping at its end. I want this behaviour covered by a test.

The existing Kiraat test already checks the end-of-surah sleep mode. The player reaches OynaticiDurumu.Bitti and the host display shows "[☾ Uyku]". At that point repeat is still on, since the test taps Tekrar afterwards and expects it to turn false. What nothing covers is changing the sleep mode in the middle of playback. The end-of-surah choice probably leaves a stop-at-end state behind. If that state survives the switch to a minute timer, a repeating surah stops when it should loop. I still need to check how the player clears that state when the mode changes.

I'll extend this test rather than write a separate one. It already has the app in the right state, with repeat on and a sleep timer just used. The steps are: queue "Sûre bitince dur" and tap UykuButonu, start playback with OynatButonu, queue "15 dakika" and tap UykuButonu again, wait briefly, then assert the player is still Caliyor. This probably relies on the test surah being short enough to end within that wait. Afterwards the test calls UykuIptal and Durdur on the UI thread. That keeps the running minute timer and playback from affecting the Tekrar check that follows.